The home feed method in StateService stores the cache lookup result in a temporary variable and then returns it on a separate line. The extra local adds nothing and makes the method read differently from its neighbours. It should return the lookup directly so the method is tidier.

GetHomeFeedItemsAsync awaits GetCacheFeedItems against _homeFeedCache, passing count, lastId and a fallback lambda that calls GetStreamAdapter.GetActivitiesFromHomeFeed. It puts the awaited tuple in a local named results and then returns that local. The local is never inspected or changed, so it is pure noise. I only want to drop the intermediate variable and return the awaited call directly.

I keep the await and do not return the task straight from GetCacheFeedItems. Removing async would also change how exceptions surface, and the method signature stays async anyway. The arguments and the lambda stay exactly as they are, so caching and the fallback fetch behave the same. Nothing else in the file needs to change, and no callers are affected because the signature is untouched. Existing tests of the home feed, if there are any, should pass unchanged. A useful test would pin down that the returned items and isEnd flag match what the cache helper yields.